In the parent-area page tests, only the dashboard introduction test waits for the server to record the parent's response to the introduction popup. Any other test that continues past the introduction can move on before that post arrives, which leaves it racing the backend and open to flakiness or leaked state. Every test that continues from the introduction should first wait until the server has heard of it.

Right now the shared helper ContinueFromIntroduction clicks Content/ContinueButton on the ParentIntroduction and runs one Player.Frame, then returns. The check that /api/popup_respond was actually posted lives only in DashboardShowsItsIntroductionOnceThenTheHome. That test counts the posts before it opens the dashboard and polls with Player.RunUntil for up to 10 later. Other callers of the helper probably get no such guarantee. They may assert on the next page or tear down while the popup response is still in flight, and a late post could then land in a later test's count. The wait belongs with the action that causes the post, so I am moving it into the helper.

The helper will take the posted count just before the click, click, run a frame, then run until the count goes past the snapshot, with the same 10 limit. Taking the snapshot inside the helper rather than at the start of a test keeps the check tied to this one click, even if earlier steps post something too. The dashboard test then loses its own counter and wait. It keeps the assertion that the last posted popup argument is "parent_announcement", which still holds because the helper has already waited. I should check that every caller really expects a post here. A path whose continue button does not respond to the server would now fail after the 10 limit.